The device download sequence can report success when it actually failed. If ChangeMode or CMD_BA fails and an expansion module update then runs and succeeds, the earlier failure is overwritten and the method goes on as if all was well. Likewise, if CMD_EF or CMD_EG fails, the method still returns whatever the earlier steps produced, which can be true. Callers then believe the device was set up when it was not. The method should return false whenever any step in the sequence fails.

Right now bCMDOutput carries the result through the sequence. CMD_BA is already chained correctly, since it only runs and only counts if bCMDOutput is true. The expansion module branch is different. In both the isExpansionModuleChecked path and the CheckExpansionModuleUpdateCondition path, the result of DownloadExpansionModuleSoftware is assigned straight to bCMDOutput, so a module success can erase an earlier failure. After that, CMD_EF and CMD_EG are only tested inside an if. When either one fails, the checksum block is skipped, but bCMDOutput keeps its earlier value, and the method can return true.

I want every step to feed into one accumulated result. For the module download I'll use bCMDOutput && DownloadExpansionModuleSoftware(...). That keeps earlier failures, and it also means the module is not flashed at all once a previous step has failed. I think skipping the download there is correct, not just acceptable, since there is no point flashing after a mode change has failed. For EF and EG I'll assign bCMDOutput && CMD_EF() && CMD_EG() back to bCMDOutput and then branch on it. Short-circuit order stays the same, and the checksum block still runs only when everything has succeeded. The comments above each block need rewriting to describe this new behaviour.

When no module update runs, bCMDOutput is untouched, as before. What happens after the checksum block is outside these lines, so I still need to check how it sets bCMDOutput. Tests should cover these cases: a failing ChangeMode or CMD_BA gives false and DownloadExpansionModuleSoftware is never called; a failing CMD_EF gives false and CMD_EG is not called; a failing CMD_EG alone gives false; and the all-success path is unchanged.